The active skill list from GetActiveSkillIndex is wrong. It carries placeholder entries (-1 indexes, level 1) that are not real skills. Its last two skills also just repeat the first two of the current palette page instead of the two dedicated extra slots. Callers need a list of only the skills that are actually set.

Today ret and level start as ten-element lists filled with -1 and 1 through DataSetDef.SetInitialize. The loops then walk eight current-palette slots and then the first two of those slots again. For each, they look up the ActiveSkillData in UserDataSet.Save.activeSkill.skills. If the entries are probably appended rather than written by position, the ten placeholders stay at the front, and callers see bogus -1 skills and miscounts. I'm replacing both with empty lists, so the result holds only skills that were found and passed the checks. The two lists still need to grow in step. I also need to confirm no caller relies on a fixed length of ten or indexes by palette slot.

The second loop reads dd.pallet[dd.PALLETCURRENTSTART + i], the same slots the first loop already covers. So it duplicates the first two palette skills. The extra slots appear to sit at pallet positions 30 and 31, so I index them directly. I should check that pallet is always long enough for that.

A test should pin down three things: empty slots add nothing, the extra skills come from positions 30 and 31, and level stays aligned with ret.